The camera preview image doesn't fill the screen. It is sized to the screen's width and height and then rotated 90 degrees. Because of the rotation, its width and height on screen end up swapped. The result is a wrongly proportioned preview that leaves gaps or spills past the edges. The preview should cover exactly the full screen after the rotation, on any resolution.

Right now the camera image sets its vertical size to Screen.height and its horizontal size to Screen.width, using centered anchors and pivot. It is then rotated 90 degrees around z. The rotation turns the rect's horizontal extent into the on-screen vertical extent, so what users see is Screen.height wide by Screen.width tall. The comment above the WebCamTexture creation even records that the on-screen width and height come out swapped. The simplest fix is to give the rect the swapped dimensions up front: vertical gets Screen.width, horizontal gets Screen.height. After rotation that matches the screen. I could drop the rotation instead, but it is probably there to correct the camera feed's orientation, so I'm keeping it. Once the swap is fixed, the note about swapped dimensions becomes wrong and needs trimming. The note that size and 60 fps are only requests still holds.

For tests, the old check asserting sizeDelta.y equals 1920 would now break and is tied to one device. A better check rotates sizeDelta by the image's localRotation and compares the absolute extents to Screen.width and Screen.height within a small tolerance.